The button layout code in this control computes button positions with expressions like `(int) Math.Max(...)`, and the `(int)` cast there does nothing. The Height and Width values passed in are already integers, so the casts add noise and suggest a conversion that never happens. The same kind of leftover cast shows up across the General controls, for example casting an adjustment to the interface it already exposes. I want these casts cleaned out so the code states its real types. Layout results and behaviour must not change at all.

In the layout routine, the top row of vertical buttons is bottom-aligned on the tallest button. The code takes the largest of the Height values of verticalIncrementButton, rightVerticalIncrementButton and leftVerticalIncrementButton and stores it as rightVerticalIncrementButtonTop. Each button's Top is then offset from that line. The decrement row does the same against panelMain.Height. The horizontal branch does the same with Width values, for leftHorizontalDecrementButtonLeft and rightHorizontalIncrementButtonLeft.

Each of these four Math.Max results is wrapped in an `(int)` cast. Height and Width are int properties, so overload resolution picks Math.Max(int, int), which returns int. The cast is an identity conversion. It is harmless, but it reads as if a narrowing from a double or long might be taking place, and someone maintaining the arithmetic could wonder whether values get truncated. Dropping the cast leaves the same overload, the same int result and the same positions, including the documented example where heights 14, 16 and 12 put the row bottom at 16.

I prefer removing the casts to the alternatives. Rewriting the expressions, or pulling out a helper for the three-way max, would change more than needed and blur a purely cosmetic cleanup. The only requirement is that every operand really is an int. That holds for control Height and Width, and if these were custom button types with a double or long size, the compiler would refuse the assignment without a cast.

The same cleanup belongs in the sibling controls. There the casts to AntiAliasCheckBox, IToolTipAdjustment, IPositionAdjustment and IUpDownAdjustment are redundant because the member's static type already exposes the event or property being used. I should leave the setter in the tool tip adjustment alone, since its cast to T does real work. No new test is needed for behaviour. An existing layout check, or a quick visual check that button positions match for both orientations, confirms nothing moved, and a clean compile confirms each cast was redundant.